The default properties for the vendor connection are built by passing bare numbers (3, 4) as the property type. Nobody reading the code can tell what those mean. The types should be spelled out by name so the defaults are readable and stay correct if type codes change.

The method that builds the default property table creates four DynProperty entries. The two address-like string settings, "Host" and "Price", pass 3 as the type argument. The two boolean settings, "Download trade data" (stored under the key "Reset") and "Test mode" (stored under "TestMode"), pass 4. Those integers are magic numbers. Which type each one stands for only shows up by matching it against the value it sits next to. If someone later renumbers the type codes, these calls would quietly create mistyped properties.

I'm replacing them with DynProperty.STRING and DynProperty.BOOLEAN. I'm assuming these map to 3 and 4 respectively, but I still need to check that against the constants' definitions. If they map that way, nothing changes at runtime. Keys, labels, default values and the "General" category all stay the same. A small test should build the defaults and assert each entry's type and value, so "Host" and "Price" come out as strings and "Reset" and "TestMode" as booleans.